Confirming a count on the stock take screen should set the product's stock to the counted quantity and record the shortfall as a movement. The screen passes no document link. Nothing checks this path while the stock service is being reworked to refuse short documents up front.

I am reworking the stock service so that transfers, issues, invoices and cash bills are checked against stock before they are stored. Stock takes go through the same IProductStockService, but their caller is different. The stock take screen (StockTakeVM.Accept) confirms a count by calling StockTake with the expected quantity, a StockUnit holding the counted quantity, a null link and a note. Every other posting I am touching carries an EntityLink. If anything in the stock path starts reading the link or checking stock first, a confirmed count could fail or silently do nothing, and no current test would show it.

I will resolve IProductStockService rather than StockService, because that is how the screen reaches it. The test buys 60 bolts into a fresh store with an empty EntityLink. It then confirms a count of 58 with a null link, exactly as the screen does. It should pin two things. On-hand must become 58, not 60 minus something else. The product's stock transactions must include a StockTakeMissing entry of -2, so the shortfall is recorded with a negative sign.